When two error reports are sent at the same time, they can overwrite each other's web response, so a report may read or close another report's reply. Separately, a null parameter crashes the error-reporting call. Reporting should be independent per call and tolerate null values.

Right now the method that posts to the web endpoint stores HttpWebResponse and streamResponse in shared static fields, as the existing comment admits. Two reports running concurrently can overwrite each other's response and stream, so one call may read or close the other's data. The fix is to declare both as locals next to newStream, initialized to null, so each invocation owns its own response and closes only that. I still need to look at whether anything else in the class reads those statics. If nothing does, the fields can go; if something does, it has to be moved onto the locals too.

In the array-list wrapper, the parameters are read back by position and passed through ToString(), which throws on a null element. Convert.ToString returns an empty string for null, so a missing message, module or function no longer crashes error reporting itself. A test should run two reports in parallel and confirm each gets its own response, and should pass a null parameter without an exception.